The debug form for entering a coordinate by hand is out of step with the rest of the input screens. Its N, E and Z boxes still use a special coordinate distance behaviour. The instrument height box uses a generic height setting instead of the instrument-specific one. Pressing Enter on the soft keyboard does not advance to the next field as it does on the measure-coordinate form. This form should behave like the other entry forms, so that debugging with it matches real field input and it keeps building against the current UI parts library.

Right now the designer code for InputDebugManualCoordinateForm sets comboBox_N, comboBox_E and comboBox_Z to ComboBoxDistanceType.Coord_MinE_MaxN_NoSlope. It sets comboBox_HI to ComboBoxDistanceType.Height and the form's SIPEntType to Alphabet. The neighbouring forms are moving to a reworked set of UIParts types. The target height box goes from Height to TargetHeight. Point-name boxes go from ID_INSTNAME, ID_STATION and POINT_POINT to PointName. InputMeasureCoordinateForm switches its SIPEntType from Numeric to MoveNextControl. So the old, more specialised values are probably being retired or folded together. This form would then either fail to build or behave differently from every other entry screen.

For the three coordinate boxes I plan to use ComboBoxDistanceType.Default. I won't look for a coordinate-specific replacement. Their ranges are already carried by the explicit Max and Min of 9999999.99 and -9999999.99 on N and E, so the type no longer has to carry that. Z sets no Max or Min here, so I need to check what limits Default applies when none are given. The height box becomes InstrumentHeight rather than a plain default, because it is the instrument height, which matches the split into target height and instrument height elsewhere. Its Max of 99.99 and Min of -9.99 stay as they are.

On the form itself, I'm changing SIPEntType from Alphabet to MoveNextControl. Enter on the soft input panel should then step from field to field, the way the measure form is going to work. This is a debug screen, but it should act like field input so that what I test with it holds in practice. I still need to check whether any code-behind in this form depends on the old Alphabet Enter handling, for example by treating Enter as OK.

A test should open the form and confirm a few things. N and E still reject values outside their configured bounds, and Z accepts a normal elevation. HI keeps its 99.99 and -9.99 limits. Enter on the SIP moves focus through N, E, Z and HI in order.